The save loader for gear state is hard to read and review. Each optional field it reads gets a temporary name made of the field's name plus a running number, such as `frameId1` or `status8660`. Those names carry no meaning and run into the digits already in names like `Attribute54` or `WeaponFlags0`. This makes mistakes easy to miss and every new field awkward to add. I want the temporaries named simply after the fields they hold. Loading must behave exactly as it does now: the same defaults, the same order of assignment, and the same validation.

`ReadSave` in `GearState` fills the object from a `JsonElement`. Most fields follow one pattern: `source.TryGetProperty("Name", out var x)`, then `x.GetInt32()` if the property is present, otherwise a default. The default is 0 for nearly everything and -1 for `FrameId`, `SecondGunId` and `Attribute74`. A few fields, such as `MaxFuel`, `Status7c` and `Agility`, are read with `GetProperty` and are required. The method ends by rejecting negative `Hp`, `MaxHp`, `Fuel` or `MaxFuel`, and it does so only after every field has been assigned.

The trouble is the naming of the `out var` locals. Each one is the camel-cased field name with a counter appended, from 1 up to 60 across the method. For names that already end in digits, the result is unreadable: `attribute5423` is the local for `Attribute54`, and `weaponStatusMask246` is the one for `WeaponStatusMask2`. When I review a line, I cannot tell at a glance that the local being read is the one just declared. Adding a field in the middle would also leave the numbering inconsistent.

The fix is to name each local after its field, with no suffix: `frameId`, `attribute54`, `weaponStatusMask2`, `status86`. C# scopes `out var` declarations in an expression statement to the enclosing block, which here is the whole method body. So every local must be unique across `ReadSave`. The field names are all distinct, so the new names are too. They also do not clash with the PascalCase properties, because identifiers are case-sensitive. The method already declares `accessories` for the `Accessories` array, and nothing new takes that name. I still need to check the part of the method between the two regions I am touching for any other locals that could collide, such as a loop variable. The compiler would reject a clash, so a build settles it.

I considered something more ambitious, since the repetition suggests it: a small helper that reads an optional int with a default. I am not doing that here. It would change every line's shape, not just its names, and make the review harder to trust. It would also blur where the setters for `Status7e`, `Status7c` and `Status80` to `Status86` are invoked. The comments note that those setters store values according to `InEncounter` at load time. A pure rename keeps every assignment, property string, default and ordering exactly as it is. I leave the comments as they are, because they still describe the code accurately.

The edge cases are about preserving behaviour rather than new logic. The -1 defaults must stay on `FrameId`, `SecondGunId` and `Attribute74`. The comment on `SecondGunId` says a saved or missing -1 defers its lookup. The `Accessories` handling stays as it is: left unchanged if missing, and required to have exactly three entries if present. The late negative-value check still runs after all assignments, so a rejected save keeps its values in the object, and zero still passes. No other file needs to change, because the locals are private to the method.

Since nothing should change at runtime, a test should pin down the current loading contract so a careless rename would be caught. A save that omits every optional field should yield -1 for `FrameId`, `SecondGunId` and `Attribute74`, and 0 for the rest. A save with distinct values for each field, especially neighbours like `WeaponStatusMask1` and `WeaponStatusChance1`, should load each value into its own property. That check would reveal a swapped local.